The diagram component, along with the other EJ2 Razor components, no longer works with the current Blazor component model. Its ID, ChildContent and mouse and keyboard event callbacks are declared as protected parameters. The framework now probably rejects protected parameters, or at least no longer binds them from markup. The initialisation hook it overrides has also been renamed. As a result, a page that sets an ID, nests content or attaches an onclick handler fails to build or silently does nothing. The goal is for these parameters to be settable from markup again, and for ID generation to keep happening at component start-up.

Right now the diagram component declares its parameters as protected: the ID override, ChildContent, the seven mouse callbacks (Onclick through Ondblclick) and the two keyboard callbacks. Its start-up logic sits in an override of OnInit. That method fills in ID only when it is null, so a supplied ID is kept as given, and so is an empty string. The newer component base class probably expects parameters to be public and calls OnInitialized instead of OnInit. So the parameters stop binding, and the override either fails to compile or is never called.

The fix is simple: make every [Parameter] property public and rename the override to OnInitialized, leaving its body alone. One alternative would be to keep the parameters protected and copy values across in SetParametersAsync. That would work against the framework's own binding and would have to be repeated in every component, so I'm not doing it. ID is an override, and C# does not allow an override to change accessibility. The base class that declares ID therefore has to make it public as well. I still need to check that class and every other component that overrides ID, such as the Navigations and PdfViewer components, so they all change together.

The null-only replacement of ID has to behave exactly as it does now. A null ID gets a generated value, while a supplied or empty ID passes through unchanged, because every command method and EJSIntrop.Invoke call relies on that ID. The doc comments near NameSpace and the ID logic still mention OnInit by name. I'll update those so they don't point to a method that no longer exists. Each callback must keep the same UI*EventArgs type it has now. The render tree builds its EventCallback.Factory.Create calls against those types, and changing visibility must not alter them.

Tests should cover the following. ID, ChildContent, Onclick and Onkeydown can all be set from Razor markup and reach the component. OnInitialized runs and assigns an ID when none is given. An explicit ID is kept, and an empty-string ID stays empty. The project should also build with no leftover protected parameter declarations in the other generated components.